In the navigator form, the "invalid element" id that is put into the selection is written as a bare -1 literal in two places, while the project already has a shared constant for it. The goal is to make it use the shared value so the sentinel is defined in one place and stays consistent.

In NavigatorForm, two branches clear listBox1 and then call uiDoc.Selection.SetElementIds with a single new ElementId(-1L) before returning. The comment on the first branch says that a row above type level selects only InvalidElementId (-1) and stops processing the remaining rows. Elsewhere the project already compares against Const.idInvalid, for example pr.Id.Value == Const.idInvalid. That leaves the same sentinel in two forms: a named constant in some places and a magic literal in others. I want both branches here to build the id from Const.idInvalid. The same replacement is being made in the other files that construct or compare new ElementId(-1L), so the codebase ends up with a single spelling.

I am not changing the behaviour. This holds only if Const.idInvalid really is -1 and its type suits the ElementId constructor that currently takes the long -1L. I need to check its declaration. If it were an int, the constructor it resolves to could change, and that is worth confirming in the Revit API version being targeted. The comment still describes the outcome correctly. A test would pin down that selecting a row above type level leaves exactly one id in the selection, whose Value equals Const.idInvalid, and that the listbox ends up empty.